MoveSpline crashes when its marker carries fewer than four parameters, for example "50,1" (velocity and angular velocity only). Short parameter lists should be accepted: missing settings keep their defaults and the route comes out empty, the same way Move already handles a short marker.

MoveSpline reads its leading settings defensively. Velocity, angularVelocity, interpolation and adjustToSplineNormal are each taken from param only when param.Count is large enough, and otherwise keep their current values. Right after that, though, it calls RemoveAt(3), RemoveAt(2), RemoveAt(1) and RemoveAt(0) with no checks. So any list shorter than four entries throws out of range before the rest becomes route. I'll guard each removal with the same Count checks the reads use. The order stays from highest index down, so the earlier checks still hold as the list shrinks. I'm not switching to a single RemoveRange, because these checks match the read guards directly.

With "50,1", the reads set velocity to 50 and angularVelocity to 1. Both entries get removed, route is empty, and the loop over route.Count/2 does nothing. The test should build a MoveSpline from "50,1" and pin velocity 50, angularVelocity 1 and a routePoint count of 0, next to the existing short Move case.